On the lobby test screen, claiming a news reward that the server refuses shows nothing. This happens when the news id is unknown or the reward is already claimed. A refused claim should show its error in the info text, the same way the other lobby calls do, so testers can see why a claim failed.

In the constructor of LobbyTestScreen, each provider result event gets a handler and each error event is wired to HandleError. The news block is the exception. NewsErrorEvent is subscribed to HandleError twice, so one news error is handled twice. No handler listens for a failed reward claim, so the error from a rejected OnClaimNewsReward never reaches the screen. The existing comment already says so. The fix is to drop the duplicate NewsErrorEvent subscription and subscribe HandleError to the provider's NewsRewardErrorEvent instead. That matches the pattern the other events follow and removes the double handling in one go. I should still check that the provider raises that event for both an unknown id and a repeat claim.

The lobby web services test should then claim the "welcome" reward a second time. It should assert that the info text shows "Error: | The reward of welcome is already claimed". That pins down both the wiring and the server refusing a second claim. The test name also changes to say the reward is claimed once.